The generated partial class ContractNoticeViewControllerGenerated, which is spread over several files, has become hard to build and maintain. Backing fields for view elements such as the financial settings table, the warranties-by-lots rows and cells, and parts of the seriousness row are declared in more than one part of the class. The files also carry long lists of using directives, many unused and some repeated. I want each backing field declared exactly once across the class, and only the imports the code actually needs, so that the controller compiles cleanly without changing behaviour.

Today this part of ContractNoticeViewControllerGenerated declares a group of protected view-element fields: _tblFinancialSettingsTable, the warranties-by-lots-groups-stages row, cell, "False" span and third cell, and the seriousness row together with its field cell, "False" span and third cell. It also keeps _tdSeriousnessLabelCell, _lblSeriousnessLabel and _spnSeriousnessFieldTrue. Because the class is partial, every field name has to be unique across all of its parts. At least _tblFinancialSettingsTable is also declared in another part, inside its own #region. Two declarations of the same member in one partial class do not compile, and even where they happen not to clash, having declarations scattered like this makes it unclear which part owns which element.

The fix is for each field to have exactly one declaration. In this file I drop the financial-settings, warranties and seriousness fields listed above and keep only the three seriousness label and "True" span fields. The other part that holds the compliance builders is being tidied the same way: its inline field declarations come out and its regions stay. These names are probably declared once in a further part of the class, but I still need to confirm that every field I remove here is declared exactly once somewhere else. If one is not, the builder methods that assign it, such as the one that creates _trComplianceRowTdCell3, will stop compiling. I chose to delete declarations rather than rename fields, because renaming would ripple into every builder method and view that touches them.

The imports are the second issue. This file pulls in namespaces like DataRestriction, BaseObjects, MVCGeneratorHelpers, ServiceAccessConfigurator, BIMvcLib, Authentication, several Community and Buyer model namespaces, DataSetManager, various ReferenceData client namespaces, BhFramework and Core service entities, and the view-element interfaces namespace. AlneDex.Mvc.Community.Buyer.Models is even imported twice. I am removing the ones I believe are unused. Fenlalio.CommonLibrary.Core still appears twice, so that repetition remains for now. Any import that turns out to be needed will show up as a compile error, and I will restore it rather than fully qualify names by hand.

One edge case is ambiguity. Fewer imports can remove an ambiguity, and the remaining imports could change which type a short name resolves to. The alias Client = Fenlalio.ReferenceData.Client stays, so qualified references through it keep working even though Fenlalio.ReferenceData.Client.Entities and ServiceAccess are no longer imported directly. I still need to check that no code in this part uses an unqualified name from those two namespaces.

Partial declarations also have to agree on the base class. This part already names BusinessLineControllerBase with the fully qualified AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel. The other part is being aligned to the same spelling, so both clearly refer to the same generic argument. The remaining parts of the class, which are also losing stale imports such as System.Web.Services and the old MVP and navigation namespaces, need the same compile check.

No runtime behaviour should change. The fields keep their names, types and protected access, and only where they are declared moves. The real test is that the whole project builds with no duplicate-member or missing-type errors. Beyond that, a test that renders the contract notice view should check that the financial settings table, the warranties row and the seriousness row, including the "True" and "False" spans, are still built and reachable through their backing fields. It should also check that the builder methods still create each element only once when called repeatedly.